The category-delete check in the Einstellungen view model uses confusing local names. `tmpArtikelDoLST` and `tmpArtikelplattformenDoLSt` mix casing and suffixes, and they do not say what the values hold: one is every usage of the category, the other is the capped list shown to the user. Other view models in this cleanup are getting consistent `tmp…` names too. The names here should say what each value is, and the behaviour must stay exactly as it is, including the notification text, the total count, and the limit of ten listed item codes.

When a category is about to be deleted, the code calls `AnzahlKategorienVerwendet` with the selected category's code and stores the result in `tmpArtikelDoLST`. It then orders that result by `UItemCode`, takes the first ten, and stores them in `tmpArtikelplattformenDoLSt`. If that list is non-null and non-empty, it shows a notification and returns. The notification gives the full count from the first list and joins the item codes from the capped list. The names hide this split, and the odd casing of "DoLST" and "DoLSt" invites typos.

I'll rename the full result to `tmpVerwendungen`, since it is the set of usages whose count is reported. I'll rename the capped list to `tmpArtikelplattformen`, which keeps the link to the existing comment about the ten listed item codes. A larger rewrite could drop the null check, because `ToList()` never returns null, or could use `Any()`. I'm leaving the logic as it is so that this stays a rename only. The existing comment already states the contract: at most ten codes in code order, with the full total in the message.

The important point is that the interpolated message keeps using the full list's `Count` and the capped list's `UItemCode`s, so the two renames must not get swapped. A test would stub a category used in more than ten items. It should check that the message states the full count, lists exactly the first ten codes in sorted order, and that the delete does not go ahead.